When saving a quote fails, nothing tells the user. The save handler silently swallows the error and just does not show "Quote Saved". The user can easily miss that, think the quote was stored, and lose work. Failures should be reported with the reason so they can act.

Right now btnSave_Click wraps the whole save in a try with an empty catch (Exception). The summary comment says the save order is header, then lines, then marking the pool number used, so a failure leaves the number unconsumed. That part is fine. The trouble is that the exception vanishes and the only sign of failure is that "Quote Saved" never appears. I'll capture the exception and show it with XtraMessageBox, since that matches the DevExpress dialogs the form probably already uses. The message gets a short prefix, the exception's Message, the "Quotation" caption, an OK button and the Hand icon.

I'm not adding rethrowing or logging here, because a click handler has no caller that could handle a rethrown error. The catch still covers everything, so the rollback-by-order behaviour is unchanged. The summary comment has to change to say the exception is now shown rather than swallowed. A test should force a failure partway through the save and check that the error dialog appears, that "Quote Saved" does not, and that the pool number stays unused.